When the host reads out a page, a touchable area that holds smaller touchable parts, such as a keyboard with its keys, appears as one single entry. Its inner keys cannot be reached one by one. Such a container should instead be read key by key, so each key can be found and tapped on its own.

Right now, when the reader reaches an element that is a View and Touch(view) returns an action, it adds one entry. That entry is labelled with Texts(view), or with the AutomationId or the type name if there is no text, and it carries the tap. It stops there. A keyboard-like view with its own tap handler therefore covers all its keys, and the keys never get their own entries. The outer view's touchability alone should not decide this. It should also matter whether something touchable lies inside it.

I'll add a recursive check over the element's LogicalChildren, cast through IElementController. A child counts if it is shown and either is a Button, is a View for which Touch returns an action, or itself holds something touchable. When that check finds something, the outer view skips its single entry and reading goes on into its children. Hidden children must not count, or a view with only invisible keys would lose its one entry. A plain touchable view with no touchable descendants should still come out as one entry, exactly as today. A test should cover both cases: the nested case and the plain case.